This part of the game code is hard to read. In the funnel smoke update, the counter for each funnel's smoke animation is called "fleetFrame", which has nothing to do with fleets. The two routines that subtract items reserved by workers compare worker states against bare 4 and 5, and they cast both sides of every reference comparison to object. Please tidy these spots so the names and states say what they mean. Behaviour must not change: smoke animations and the counts of items left after worker reservations should come out exactly as they do now.

In the per-frame smoke logic, each funnel index from GetModel().GetFunnelNum() has a frame read by GetSmokeFrame. A value of -1 means the funnel is idle. Any other value is incremented and reset to -1 once it reaches seb[8].GetMaxFrame(), then written back with SetSmokeFrame. The local holding that value is named fleetFrame, which misleads the reader, so I rename it smokeFrame. The logic stays the same, including the -1 sentinel and the >= bound.

The two counting loops walk apdat_.port_.workers_ and skip the worker passed as exclude. The first subtracts pickItems_ quantities for workers in state 4 whose pickChip_ is this. The second subtracts for workers in state 5 whose putChip_ is this, or in state 4 whose workshop_ is this, choosing putItems_ or pickItems_ by state. I want named Worker state constants in place of 4 and 5, like the named state constants already used for Human and Bus. I still need to confirm that the picking and putting constants on Worker really hold 4 and 5. I also want to drop the (object) casts. Casting to object forces reference equality. Without the cast, == only stays reference equality if neither Worker nor this class overloads operator==, so I have to check that. The comparisons also have to compile without the cast: pickChip_, putChip_ and workshop_ must each share a type relationship with this class, or the compiler rejects the comparison. workshop_ is the one I'm least sure of and need to check.

I keep the structure as it is rather than merging the two loops. They differ in which states and fields they match, and merging them would risk a change in behaviour. To test, I would run a smoke animation through to its reset and check it returns to -1 on the same frame. I would also check that item counts are unchanged with workers in each state, including the excluded worker and a worker in the picking state at this chip acting as its workshop.